In the console window manager, the code that creates a new console window and the code that cycles focus to the next window use confusing local names. There is `target2` next to an existing `target`, `value` for a saved position, and `id` for a list position, even though window ids are a separate concept close by. These names make the code hard to read and easy to misread. Rename them so each name says what it holds, with no change in behaviour.

When no existing window matches, the window-creation path builds a `ConsoleWindow` and calls it `target2`. It adds it to `Windows`, sets its default rect, and computes `CalcWindowHash()`. It then asks `MUiSizing.GetPosition` for a saved layout, which comes out as `Vector4 value`, and applies it as a `StandardFractional`. `target2` is easy to confuse with `target`, and `value` gives no hint that it is a saved position. I'll rename these to `newWindow` and `position`. The focus-cycling method has a similar problem. It scans `Windows` for `lastFocus`, stores the loop index in `id`, advances it modulo `Windows.Count`, and focuses by `WindowId1` and `ConsoleName`. Calling a list index `id`, in the same method that passes a window id to `GUI.FocusWindow`, invites mistakes, so it becomes `index`.

This is a pure rename of locals, so the logic must stay exactly as it is. The default of 0 when `lastFocus` isn't found stays, and so does the wrap-around modulo. The order of set-default-then-restore-saved sizing also stays. Because these are method-local variables, nothing outside the two methods depends on them, and no other code needs to change. I considered restructuring the stray brace block around the position lookup, but I'll leave it alone to keep this change focused on naming. Existing behaviour, meaning focus wrapping from the last window to the first and saved positions being reapplied, should still hold after the rename.